Asking the GUI singleton for the view of a piece of data always returns null, so atoms such as booleans, numbers, pairs, colours, paths, files, links and strings get no editing view. Each kind of atom should get a fitting editing view, and other data should still fall through to the plugins' factories.

Today GetView ignores its arguments and returns null. Its comment says views are built only from specs. That leaves no way to go from an atom to a control that edits it. The GUI assembly already has view specs for the value kinds: boolean, integer, float, triplet, float pair, colour picker, file, link, path and string. So GetView can pick one by the runtime type of data. For anything it does not recognise it should still return null, so plugin factories keep their turn.

The order of the checks matters, because I test with "is". The file and the link kinds probably derive from path or string, and path probably derives from string. So FileComm and CommLink have to be tested before PathComm, and PathComm before StringComm. Otherwise every file would open a plain text editor. I'll put TripletComm before PairComm in case one builds on the other. The parent argument stays unused. The using directives need the atoms, atom lists and view spec namespaces. A test should check that each atom kind maps to its spec, that a file, a link and a path each get their own view rather than the string view, and that a container gets null.